Text sizes are hard-coded as fractions of screen height (0.06, 0.04, 0.11) and repeated in every screen that draws text. Keeping them consistent, or retuning one size across the game, means finding and editing each copy. I want each size defined once and shared.

This screen works out regFontScale and smallFontScale by taking a fraction of the viewport height and dividing by the measured height of PressStartMessage. The fractions 0.06 and 0.04 are literals here. The same literals appear in the other screens: the HUD or score scale, the winner message, the menu's regular and large (0.11) scales, the hint screen, and the copyright screen. The duplication is the whole problem. Nothing stops one screen from drifting out of step with the others.

I'll put named constants on Globals (RegularFontSize, SmallFontSize, LargeFontSize) and use them everywhere the literals appear. Each screen keeps its own measured string, because the glyph heights differ. The values stay the same, so layout shouldn't change. The comment about 6% and the 0.9 example stays correct only while RegularFontSize is 0.06. A check worth having is that scales computed before and after match at a 720-pixel viewport.